Several helper methods in the BattleTech.UI targeting/line-of-fire code use local variable names that don't match what the variables hold. The loop counters in the line-hiding and cover-icon-hiding helpers are called HiddenEnemiesIndex. The cover-icon factory names its result newLine. The weapon-arc setup uses a bare num and vector2. The stealth indicator code calls its icon coverIcon. These names mislead anyone reading or debugging the arc and icon logic. Rename them so each one says what it holds, with no change in behaviour.

Today these methods work, but their local names point the wrong way. In hideLines and hideCoverIcons the loop counter is HiddenEnemiesIndex. It indexes lines and coverIcons, which have nothing to do with hidden enemies, so the name looks copied in from some other loop. In getNewCoverIcon the instantiated CoverTemplate object is named newLine, even though it gets added to coverIcons. The stealth-icon block fetches getStealthIcon() into a variable called coverIcon. That is the most confusing of the lot, because the same class also has real cover icons with their own list and helpers.

The weapon-arc method is where the name matters most. The variable num counts distinct arcs written to the shader slots. It is checked against 7, used to pick MultWeaponShaderVectorInts and MultWeaponShaderStrengthInts entries, forced to 1 when no weapon qualifies, passed to SetFloat(MultiWeaponNumberInt, ...), and used as the start of the loop that clears unused slots. A reader has to follow all of those uses to work out what num means. The existing comment already explains it as the count of distinct arcs. I'll rename it arcCount and update that comment so it names the new identifier. The fallback vector2, built by GetRangesVector(0f, 0f, 0f, 270f), becomes placeholderRanges, which matches the comment above it describing a single placeholder arc.

I could also restructure things while I'm here: pull the 7 into a named constant, or fold the duplicate-range Find check into a set. I'm deliberately not doing that. Those changes would alter code paths and need separate review. Behaviour-sensitive details should stay exactly as they are. One is that the slot-full check runs before the qualification filter, so the loop breaks on the next weapon even if it would be filtered out. Another is the Debug.Log message text. A pure rename keeps the change easy to verify.

The edge cases to watch are all about scoping and shadowing. The new names lineIndex, iconIndex, newCoverIcon, arcCount, placeholderRanges and stealthIcon must not collide with fields or other locals in those methods. In particular, stealthIcon must not shadow a field the class might already have for the stealth icon. If one exists, assigning the local would silently stop touching it, so that needs a look. The clearing loop's i stays as it is. The lambda parameters a, b and x don't clash with anything.

Every change is local to a method, so nothing outside those method bodies should need updating. Every reference to each renamed local has to change together. Missing one would either fail to compile or, worse, bind to a same-named field. A compile of the project is the first check.

Since behaviour should not change, a test would pin down the observable outputs of the arc setup. With zero qualifying weapons, MultiWeaponNumberInt gets 1 and slot 0 holds the 270 placeholder. With duplicate range vectors, only distinct ones occupy slots. With fewer than 7 distinct arcs, only those slots are filled and the remaining slots are zeroed with strength 0. For the icon helpers, the lines and cover icons from the starting index onward should end up inactive. The stealth icon should be activated, take the addition or subtract colour depending on the sign of stealthDelta, and be positioned at losBeginIcon.